Logging in to the InCard service only gives the POS a session code today. The login reply also carries the terminal's stamp campaigns and card packages, but nothing reads them, so the stamp and package tables on the card singleton stay empty or stale after each login. We need one login call on the card manager that sends the login command, keeps the session code and fills both tables from the reply. It should report failure with a readable message instead of throwing, so the screens that use stamps and packages have current data.

The manager already has a helper just below, which returns SessionCode when the reply's Status is COMPLETE and an empty string otherwise. It does not catch parse exceptions. Nothing in the manager touches the terminalInfo part of the reply, so SmartInCard.Instance().StampList and PackageList are never filled from the server. I am adding a DoLogin(ByRef strMsg) that returns a Boolean and puts its error text in strMsg. The flow is: BuildCommandLogin, send IncardCommandText to InCardTransactionUrl through IncardRequest, then deserialize the reply with JsonConvert into a late-bound object so I can index it by key.

Failures are grouped by how serious they are. An empty reply gives False with "No connection." A Status other than COMPLETE gives False with "Connection failed." A reply that cannot be parsed or has no Status key throws, and the outer Catch adds the exception text and returns False. If Status is COMPLETE I store SesCode first. That way the session code survives even if the mapping after it throws.

Each table is rebuilt with Reset and its columns added again. Reset clears the columns as well as the rows, so the columns have to come back on every login. If I added columns without the Reset, a second login would fail on duplicate column names. The stamp table gets string columns for ID, name, description, image, encoded image and enable flag, Date columns for the start and end dates, a Decimal for GiftConversionQty and an Integer for GiftExpiryDay. The package table is all strings: package ID, description, code, image, card type, member, price and discount levels, and stamp enable.

The two sections of the reply have different shapes, so I parse them differently. Stamp, under terminalInfo/Stamp2, is an object keyed by name and not an array, so a typed array will not work. I deserialize it into a Dictionary(Of String, Object) only to get the keys, then index back into the late-bound token for each stamp and read its fields: StampBatchID, StampName, StampImg, StampImgEnc, the dates and so on. CardPackage is a real array, so I deserialize it straight into SmartInCardPackage() and let Json.NET match property names without regard to case. I still need to check that SmartInCardPackage has PackageID, PkgCardName, PackageName, PkgCardLogo, PkgCardType, the level fields and PkgStampEn.

Each mapping block has its own Try. If stamp mapping fails, package mapping still runs. The reported outcome still follows Status alone: a COMPLETE reply returns True, and mapping errors only show up in strMsg. There are rough edges I want to keep visible. A stamp with a missing key or a value that CDate, CDec or CInt rejects stops the loop partway, and the rows before it stay in the table. The stamp Catch assigns strMsg while the package Catch appends to it, so anything the caller put in strMsg beforehand is overwritten when stamp mapping fails. If either stamp or package data is null, the table simply stays empty.

The command text for login is already tested. A DoLogin test needs canned replies, and IncardRequest probably goes over the network, so I need to see whether it can be substituted. If it can, the tests should cover: a COMPLETE reply with two stamps and two packages fills both tables and sets SesCode; calling login twice does not fail on columns; a bad stamp date leaves a message and still fills the packages; and an empty reply or a non-COMPLETE Status returns False with the matching text.